The main form's code has redundant casts and conversions that add noise and make it harder to see what the code really does. It calls ToString on values that are already strings, casts values to the type they already have, and casts a plain zero to Byte where the compiler accepts the literal as it is. The same clutter appears elsewhere in the project. I want these redundancies gone so the code reads cleanly, while behaviour stays exactly the same. That includes the single-instance check, reload, title and summary underline on hover, and copying links to the clipboard.

The form builds its single-instance mutex name from "DropTicker104" plus Application.StartupPath with backslashes replaced by slashes. StartupPath is already a string, so calling ToString on it first changes nothing. The reload path passes urls[0].ToString() to manager.Reload. The four hover handlers for labelSiteTitle and labelSiteSummary rebuild the label font with or without underline and pass (Byte)0 as the character set. The two clipboard menu handlers pass (string)siteLink and (string)summaryLink to Clipboard.SetDataObject. None of these conversions does real work, and each one makes the reader wonder whether a type change is happening.

I plan to drop the conversions and leave the logic alone. The Font constructor that takes a name, size, style, GraphicsUnit and a byte character set accepts a constant int 0 through implicit constant conversion. The same overload is chosen, and the character set is still 0. For the mutex, removing ToString has to leave the name byte-for-byte identical. Otherwise a new build would stop detecting an older instance running from the same folder. Since StartupPath is a string, the name does not change.

Two spots need checking before I drop anything. For urls[0], I need to confirm how urls is declared. If it is a string array or a typed string list, ToString is redundant. If it is an untyped collection, removing it would fail to compile or pick a different Reload overload, so I will look at both urls and Reload. Likewise, siteLink and summaryLink are probably declared as string. If so, the cast is a no-op, and SetDataObject receives the same string either way. If either field were an object, the cast would be a runtime type check, and removing it would let a non-string value reach the clipboard instead of throwing. I will confirm the declarations.

I am keeping the underline-removal logic in those handlers exactly as it is. They clear the underline with the ^ operator, and changing that is outside a pure cleanup. The same cleanup runs through the rest of the project. It covers redundant (object) casts in null checks, redundant (myRSSItem) casts in null tests, ToString on a Link that is already a string, and (decimal) casts on numeric up-down assignments where int converts implicitly. It also covers int casts around DragDropEffects flag tests, which work on the enum directly. In the stealth interval I keep one explicit decimal cast on the dividend, so that dividing by 1000 stays decimal division and 1500 still shows as 1.5 rather than truncating.

A test should confirm that nothing observable changes. The mutex name for a given startup folder must match the old value exactly. Hovering the title and summary labels should still set and clear the underline with character set 0. The clipboard must receive the same link text as before. Reload must receive the same first URL. It is also worth building with warnings on, to confirm no new overload ambiguity or implicit-conversion error appears where a cast was dropped.